When a row in the selection grids is unticked by typing a zero quantity, the item stays in the chosen item lists. It is not moved into the removed items, and it stays in the selected data set, although the header check box is cleared. Only unticking a row that still holds a positive quantity takes the item out properly. Both ways of unticking should leave the lists in the same state, and unticking twice should not add the item to the removed items twice. Otherwise the saved selection is wrong.

In SelectedTable_RowChanged, a row whose Select value is "N" goes through the untick branch. That branch reads QTY, and only when the quantity is above zero does it do the removal work. It detaches the handlers, resets QTY to the formatted zero, and reattaches them. It then removes the matching row from objDataTableItems and imports the row into objDataTableItemsRemoved if the key is not already there. Last, it removes the row from objDatasetSelected.Tables[0] by ID, COLOR_ID and REF_BEPRIM_ID. After that, chkbxSelect.IsChecked is cleared whatever the quantity was. An untick that arrives with the quantity already at zero only clears the header check box, so the item stays in the lists.

There are two separate causes. First, the quantity test controls more than it needs to. Only the reset to zero depends on the quantity being positive. The list maintenance should run for every untick. Second, the paths that untick a row when its quantity is typed as zero do their work with RowChanged detached. On the SelectionTable side this is the objDataSetToSelect handlers, and on the SelectedTable side the objDataSetClone handlers. When they reattach the handlers, the row handler never sees that the row changed. So even with the test fixed, those paths would never reach the untick branch.

My fix has two parts. I keep the QTY reset inside the dblRow > 0 test and move the three list operations out below it, so they run on every untick. Then, at the end of both unticking paths, after the handlers are reattached, I call the matching row handler myself: SelectionTable_RowChanged in one and SelectedTable_RowChanged in the other. I pass a new DataRowChangeEventArgs for e.Row with DataRowAction.Change. I could copy the removal logic into those paths instead, but that would create a second copy of the key matching to keep in sync. Leaving the handlers attached while Select changes would also work, but those paths probably detach them on purpose to avoid re-entrant updates. Calling the handler once, at a point I choose, keeps that protection.

Edge cases. When the handler is called after a zero quantity, dblRow is 0, so the reset and its detach/reattach are skipped and only the list work and the clearing of the header check box run. The import into objDataTableItemsRemoved is guarded by a lookup, so unticking a row that is already unticked adds no duplicate entry. The removals are also guarded by lookups, so a missing key is harmless. The two item tables are matched on the stringUnicID and stringColumnTOSearch columns. objDatasetSelected is matched on the three-part key, and I keep both ways of matching as they are. One thing I still need to check is whether the manual call can be reached when the row's Select is not "N". If it can, the handler would take its else branch and re-add the item. The call should only sit on the untick path.

Nothing else needs to change in how the handlers are wired. The comments above the quantity test and the header check box need rewording, because they currently describe the skip as intended. I should also check that the sender passed to the handler is not used in a way that expects the DataTable rather than whatever raised the column event.

A test should do this: tick a row, type a zero quantity, and assert that the row is gone from objDataTableItems and objDatasetSelected.Tables[0], appears once in objDataTableItemsRemoved, and that chkbxSelect is cleared. It should do the same for an untick of a row with a positive quantity, and also assert that QTY becomes the formatted zero. Unticking the same row again should leave objDataTableItemsRemoved with a single entry. Both grids should be tested.